The room-creation code that starts a video session is cluttered. It copies RoomName into a throwaway local and builds a room-type value, then immediately overwrites it. Tidy this so the intent is clear at a glance, with no change to how rooms are created.

Right now, after building RoomName from RoomIdentity plus a timestamp and calling TwilioClient.Init, the method copies RoomName into a local roomName. It then creates a RoomTypeEnum with new, immediately reassigns it to PeerToPeer, and passes both locals to RoomResource.Create. The new enum instance is dead the moment it's made. The roomName alias adds nothing either, since RoomName isn't touched between the copy and the call. I'll pass RoomName and RoomResource.RoomTypeEnum.PeerToPeer straight into Create and drop both locals.

I'm leaving the videoService client, with its custom VideoServiceHandler, exactly as it is, along with everything after it, including the token grants. Behaviour shouldn't change: the same unique name and the same peer-to-peer type go to the same client. A quick check that a created room still comes back as peer-to-peer, with the expected unique name, is enough. I'd also search the rest of the method for any later use of roomName or createRoomOptions before deleting them.